When a message is read back from its byte form, the reader builds whatever types the incoming data names, from any assembly. Messages should only ever contain the program's own types plus Vector3 and Quaternion. Reading should accept exactly those and fail with a SerializationException on anything else. That way malformed or unexpected data cannot make the reader construct unrelated objects.

The deserialize path creates a BinaryFormatter and calls AddSurrogateSelector so Vector3 and Quaternion get their surrogates. It then casts the result of Deserialize to T and catches SerializationException. Nothing restricts type resolution, so the formatter loads and builds any type the stream names. Checking the result's type after Deserialize returns would come too late, because the object graph is already built by then. The right place is a SerializationBinder on the formatter. BindToType is consulted for each type in the stream, and throwing SerializationException there stops reading. That exception also falls into the existing catch, so callers see the same failure path as for corrupt data.

The assemblyName passed in may be a full display name with version and token, so I compare only the part before the first comma. For the program's own assembly I resolve typeName with Assembly.GetType, which returns null for unknown names, and null is then rejected. Vector3 and Quaternion are matched by exact full name. The surrogates probably don't change the recorded type name, so the binder still has to admit them. One edge case needs a look: if any message field uses a framework collection, a generic, or an array type such as Vector3[], its type name won't match, and it would now be refused. Tests should round-trip each message type, including ones holding Vector3 and Quaternion, and should check that a stream naming an outside type ends in the SerializationException handling.